The shared service client's method for posting a proxy request and getting back a typed ResponseBody is named just `a`. That says nothing about what it does, so every caller is hard to read. It should have a descriptive name, with all call sites across the loaders and services updated to match.

Right now ProxySettingsLoader builds a ProxyRequest with the proxy key and the serialized settings request, then awaits ServiceClient.a<SettingsResult>(serviceUrl, requestBody). Next it checks Esito on the returned ResponseBody. Many other classes do the same thing: OrderLoader, RuleVerifier, LocationCalculator, the Udm and Ubicazione services, the image uploaders and more. The single-letter name `a` hides that this is an asynchronous post. I'm renaming it PostAsync, which follows the usual .NET async suffix and says what the call does. A simple rename keeps the generic signature, the arguments and the result handling as they are.

The rename has to reach every caller at once, or the build breaks. That includes the files I'm not touching directly, and the ServiceClient definition itself, which I still need to look at. A rename changes no behavior, so no new test is needed. The real check is that the whole solution compiles with no remaining references to ServiceClient.a. If anything reaches the method by reflection or by its name as a string, that would probably break quietly and needs a search.